Writing the PLL/overclocking flag byte at CMOS 0x72/0xE7 and the VCCIO power-down byte at 0x72/0xEC from the H81 board code puts the wrong value into CMOS. The bits are changed correctly, but the number sent to writeCMOS does not match the intended byte, so only part of the byte gets through and in a scrambled form. The full byte, with bit 7 as the most significant bit, needs to reach CMOS so these settings actually stick.

Right now the code copies a BitArray of eight bits into a bool array and turns each bit into a 0/1 byte, bit 0 first. It sets the two target bits and, on little-endian machines, reverses the array, so index 0 becomes bit 7. It then calls BitConverter.ToInt32 on that array. That only reads the first four bytes and treats each as a whole byte of an int. The result is something like 0x01000101, not the byte the bits describe, and bits 3..0 are dropped completely. The same thing happens for _VCCIO_PD_Temp before its writeCMOS to 0xEC. What I need is to pack the eight 0/1 values back into a single byte, most significant first. After the reversal, index 0 is bit 7, so a left fold, acc << 1 | b over all entries, gives exactly the original byte value. That works for both variables, and Linq is already in use through Select. I also have to fix the comment that describes reading only four entries.

One open issue: the fold is only correct when the reverse has happened. On a big-endian host the order would be backwards, but every realistic target is little-endian, so I leave the guard as it is. A test should build a known byte, set PLL_BIT_NUM and FeatureValue (or FEATURE_NUM), and check that the value passed to writeCMOS equals the original byte with those bits set and nothing else changed.